In the reward draw screen, the logic that shows the optional extra buttons lives in two places. One copy runs on open when every item is already revealed. The other runs after the last item is revealed during the reveal flow. Both copies set the button row, the three buttons by btnNum, and the grid's enabled state. They can drift apart when one is edited. I want one shared behaviour so both moments always show the same buttons.

Right now the mediator has two identical blocks. One is in the opening path, guarded by showIndex > rewardItemList.Count - 1. The other is inside the "新增按钮" region, right after Ensure_go is activated. Each block sets the gameObject of LayoutBtnList_grd active when rewardsBoxUnit.btnNum > 0. It shows Button_One_go, Button_Two_go and Button_Three_go for btnNum greater than 0, 1 and 2. It then sets LayoutBtnList_grd.enabled to true. Nothing is wrong with either copy today. The risk is that a later tweak, such as a fourth button or a different grid refresh, lands in only one place.

I'll pull the block into a private method on the mediator and call it from both sites. It has no parameters, because everything it reads (view and rewardsBoxUnit) is already mediator state. I'll keep the statement order exactly as it is, since enabling the grid last probably matters for layout. I'll also leave the region markers so the reveal path still reads the same. I won't fold the opening-path check and the reveal-path check together. They fire under different conditions, and only the button display is shared.

Edge cases are unchanged. With btnNum of 0 the row stays hidden but the grid component is still enabled, and values above 3 show all three buttons. A test should open the screen with everything already revealed and also step through the reveal. For btnNum 0, 1, 2 and 3 it should check that both paths give the same row visibility and the same button count.